The main window cannot be opened today. Nothing builds its state: it never seeds first-run settings before reading the saved settings file, never sets up the log file name, and never decides whether to run on the machine's control or on a PC when the controller API is unavailable. Moving the automatic grip-force test to a new phase also never starts the work behind it. I want the window to open cleanly on first and later runs. On a PC it should write programs to the folder named by the ProgramPath app setting, or the application folder if that is unset. Each automatic test phase should then run.

The rest of MainForm already uses fields it never declares. These include settings, the Lorvelio lathe and mill API objects, appMode, the link, manual and automatic test status values, the sensor counters, the chart series and callouts, and the stopwatches. There is also no constructor, so nothing calls InitializeComponent, CustomInitialize or the settings load. I'll declare these fields in one place with sensible starting values. The resource manager reads LanleRio.Strings, and the settings manager points at LanleRioSettings.xml in the base directory. forceTestProgramName is "GRIPFORCE.MIN", unitPrecision is 1, and the simulation and extra-debug flags are off.

In the constructor the order matters. SettingsManager keeps whatever values are assigned to it, so I set the first-run defaults first and then call LoadSettings. If a saved file exists it overrides them; if not, the defaults stand. The defaults are a 1024×768 window, N units, left spindle selected, an automatic test from 500 to 3000 RPM in 250 steps with a dwell of 5, a 100 ms sampling interval, and Excel and log files in My Documents. logFileName is only built after the load, so it uses the loaded LogFilePath and LogFileName with a .txt extension.

Next comes the mode choice. If PrepareAPI fails, the app must still work, so appMode falls back to PCmode. In that case the program path comes from ConfigurationManager.AppSettings["ProgramPath"], and the base directory is used when that key is missing. This matches how the G50 program file lookup elsewhere reads its own app setting with a fallback. The MachineType and AppMode enums leave the status-enum file. Where they end up still needs checking, so that the Machine and appMode fields resolve. I also hook the force/RPM chart's MouseWheel event here.

For the automatic test, the existing code seems to assume that assigning a phase makes something happen. The worker thread exits once a phase sets idle. So I'll route assignments through an AutomaticTestAction property backed by automaticTestAction. It starts a new AutomaticTestThread only for preparingMachine or readyForDataCollection, and only when no thread is alive. The `?.IsAlive != true` test covers a null thread before the first start as well as a finished one. Re-entering a phase while a pass is still running therefore reuses that thread instead of starting a second one. I could instead keep one long-lived thread that polls the state, but that would spin while idle and would need its own stop handling beyond stopAutomaticTestThread. The thread is a foreground thread, so an active pass keeps the process alive until it reaches idle. I should check that closing the form still signals it to stop.

The backing field needs a "nothing yet" value that is different from idle or done. So I'm adding none to both AutomaticTestStatus and ManualTestStatus. The enum's own comment warns that members are numbered by position, so none goes at the end and every existing stored or compared value stays the same. The field is initialised directly, not through the property, so building the form never starts a thread.

A test should open the form with no settings file present. It should check that the first-run defaults survive, for example SamplingInterval is 100 and SensorUnits is N. With the controller API unavailable, it should check that appMode is PCmode and that defaultProgramPath falls back to the base directory when ProgramPath is unset. It should also pin down the property: setting preparingMachine starts exactly one live thread, setting it again while that thread lives does not start another, and setting idle or none starts nothing.